Test logs, status messages and test descriptions in the USB PD Rev2 test flow do not reliably show the real names of enum values. Test case names, tester modes, cable types and test results are turned into text with the default enum conversion, either directly or inside format strings. That text does not always match the identifier declared in code. Operators then see names in timing summaries, "Test Name(Stop)" lines, signal mapping text and not-applicable notes that cannot be matched to the test case, cable or result they refer to. Every one of these messages should show the declared name.

Right now this flow turns enums into text in several ways. Some calls use `ToString()` directly, as in `testObj.TestCaseEnum.ToString()` in the stop log line and `tc.ToString()` when a fallback `TestCaseDetails` is built. Others pass the enum to `string.Format`, as with `testObj.TestCaseEnum` in the two timing summaries and `TestCable.EPRcable` in the "Use the {0} to run this test case" note. Some go through interpolation, as with `ModuleHelper.PresentExecuTestEnum` and `TestResult` in the post-validate error. All of these end up in the framework's default enum formatting.

The code already shows that this formatting is not trusted to give the declared identifier. The signal mapping string uses `FWAppObj.FWHost.AppdModePD.DeclaredName()` for the first half and the raw `PresentExecuTestEnum` for the second. The QC path finds a test class with `t.Name == testObj.TestCaseEnum.DeclaredName()`, not with `ToString()`. So `DeclaredName()` is the project's known way to get the name a developer wrote. Anywhere a person reads the name, or a name gets stored on a `TestCaseDetails`, should use it.

I am not adding a new helper or changing how enums format globally. I will call `DeclaredName()` at each place an enum becomes text. Overriding formatting is not possible for enums, and a wrapper would hide the intent. Implicit conversions are the easy ones to miss. Inside `string.Format` and `$"..."` there is no visible `ToString()`, so I have to look at every enum argument, not just search for `.ToString()`. For the fallback `TestCaseDetails` built in the two power test paths, I keep the `?? ""` guard, so a null from `DeclaredName()` still gives an empty name rather than a null. The odd line just before each of those, where the `Find` result on `ModuleHelper.TestCaseList` is overwritten at once, is not part of this naming fix, and I leave it alone.

The same problem reaches outside this file, so the sibling files need the same treatment. In `PD_TesterCommCfg`, the start and end PD-Contract status messages add `tstrMode.ToString()`. In the QC factory, `DebugLogging` gets `TestCaseEnum.ToString()`, and so does the "Test enum mismatch" error. The other validation helper has the same `PresentExecuTestEnum` interpolation and a fallback `TestCaseDetails` name built from `testCaseEnum.ToString()`. It makes sense to fix them all together, so the status bar, the debug log and the test result text agree. Other `ToString()` calls remain in the area, such as `StrmServ.HSADCState.ToString()` and `QDDataState.ToString()` in the thread-state log. Whether those are enums that need the same fix still needs a look. I should also do a wider search for other enum formatting in the rest of the module.

Behavior must not change apart from the text. The not-applicable path still sets `TestResult.NotApplicable` and continues. The post-validate check still compares against `TestResult.NA`, and only its message changes. Equality checks such as `x.TestCaseEnum == tc` compare enum values, not strings, so they are not affected. The name passed into `TestCaseDetails` does change, and anything that later matches on that stored name will now see the declared identifier. That is the intent, but consumers of the stored name should be checked.

A test should pin down that the rendered text contains the declared identifiers. The stop-log line and both timing summaries should contain `TestCaseEnum.DeclaredName()`. The EPR not-applicable note should use the declared name of `TestCable.EPRcable`. The signal mapping prefix should end with the declared name of the running test. A fallback `TestCaseDetails` built when no test object is given should carry the declared name. On the tester side, the contract status messages should contain the declared tester mode name.